The depreciation code carries casts that change nothing, such as an int cast on a field index that is already whole, string casts on values that are already strings, and decimal casts on edit-control values. They make the month-offset index reads in the Odpisy_ze_STAWKI_WAR write-off step harder to follow. The casts should go so the code reads plainly. Behaviour must stay exactly the same.

In Odpisy_ze_STAWKI_WAR, when PAR_Tryb is "B", OdpisBil is read through reflect.FieldGetCurr at the index FieldNum(95) plus PAR_M_c_Wpr.Miesiac minus one. OdpisPod is read the same way starting at FieldNum(107). Otherwise each value keeps its current content. The sum is wrapped in an (int) cast before the minus one. As far as I can tell, FieldNum yields an int and Miesiac is an integer month, so the cast converts nothing. I still need to confirm both types, and that FieldGetCurr takes an int index. If Miesiac turned out to be a decimal, dropping the cast would no longer compile, so the compiler will catch any mistake here. I keep the parentheses, so the order of evaluation is unchanged: the index is still field start plus month minus one.

The same cleanup runs across the neighbouring forms. That covers the string casts on PAR_Inny_dokument and SySlownik before STrim, the (string) casts on the ZeroStr picture literals, and the decimal casts on the edit controls' Value. It should also cover further files of the same kind. None of it should change behaviour. A test should pin the month indexing. With Tryb "B" and month 3, OdpisBil should come from the third AmBil column and OdpisPod from the third AmPod column. With any other Tryb, both values should stay as they were.